The "Drug Trafficking" charge in the default charges configuration is marked as a traffic offense. It carries a licence suspension chance and a suspension range, so convicted peds can get their driving licence suspended for a drug crime. It should be sentenced like the other drug charges, with a fine and probation but no traffic treatment or licence suspension.

The embedded default charges XML gives "Drug Trafficking" the attributes traffic="true", susp_chance="50", min_susp="3" and max_susp="12", which is the same set used by "Open Container of Drugs in Vehicle". It looks like that line was copied and the traffic attributes were never stripped. The neighbouring drug charges carry only a fine, a probation chance and a month range. I'll remove traffic, susp_chance, min_susp and max_susp from this charge. I'll keep fine="1500", probation_chance="60" and the 3–12 month range so sentencing severity doesn't move. I'm leaving "Open Container of Drugs in Vehicle" as a traffic charge, because that one really is a vehicle offense.

Two things still need a look. The parser must handle a missing traffic attribute by defaulting to non-traffic with no suspension, as it already appears to for the other drug charges. Users who already have a charges file written to disk probably keep the old entry until the file is regenerated. A test should load the default charges and assert that "Drug Trafficking" is not a traffic charge and has no suspension chance, while its fine and probation values stay unchanged.